The billing sheet for legal cases uses cryptic or misleading local names. The withholding and compensation inputs are held in fields called `wh` and `comp`, and their parsed copies are `wh2` and `comp2`. The list of lines for the costs card is called `feeList`, even though it lists reimbursed costs and not fees, which sit in a separate list. Anyone reading or changing the issue flow has to stop and work out what each name holds. I want names that say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

The sheet keeps two text inputs as private string fields, `wh` and `comp`. They back the "ניכוי מס במקור" field, shown only in paid mode, and the compensation field, shown when `x.feeKind == "percent"` and the mode is not costs. On submit, each is run through `G.amountText` into `wh2` and `comp2`. An empty result goes to `caseBill` as null under the keys "withholding" and "compensation". The JSON keys already spell out the meaning, and the short names hide it. A reader has to follow each field to the request to learn what it is.

The worse problem is `feeList`. It is built from `costList` items, each with a description, an optional voucher, and an amount, and it always ends with an explicit no-VAT line. It feeds the costs card in all three modes: as "2 · קבלה בלבד" in paid mode, as the fee-reimbursement appendix in demand mode, and as the single card in costs mode. The law-fee lines live in `lawLines`. So "fee" in `feeList` reads like legal fees, which is the opposite of what the list holds. `costLines` pairs with `lawLines` and matches `costList` and `costAmt`.

I'll rename the fields to `withholding` and `compensation` to match the request keys. The parsed copies become `withholdingText` and `compensationText`, because `G.amountText` returns a string and the code checks `.Length`. A name like `withholdingAmount` would suggest a number. I also considered renaming the user-facing labels or JSON keys, but that would change what users see or what the server receives, so those stay as they are.

The `wh` and `comp` fields are private to this sealed class. The renames only need to reach the field declaration, the two `Lw.field` calls with their setter lambdas, and the submit method. `feeList` is a local in the build method, with one Add call and three `docCard` uses. I need to make sure no other member of the class refers to the old field names. The new `withholding` field must not clash with anything already in scope, and the JSON key "withholding" is a string, so that is fine. Nearby code in other files is getting similar clarity renames, and none of them touch this class.

There are edge cases only in the sense that nothing may change. The empty-to-null mapping stays, so does the `wantsTime` computation, and so does the placement of the no-VAT line at the end of the costs card. The setter lambdas must still write back to the same fields, or input typed before a redraw would be lost. The comment in the submit path says only the action buttons redraw so the body keeps the user's inputs, and that relies on these fields keeping their values.

A test should check that the billing request payload is the same as before for each mode. With withholding and compensation left blank, both should be sent as null. With values entered, each should be sent as its `G.amountText` form. The costs card in each mode should still list every cost with its voucher suffix and end with the "מע״מ / ללא" line. A compile plus a quick run of paid, demand, and costs modes would confirm that the inputs still round-trip.